The Five Dragons game controller and several LobbyManager partials reach pages and the network through names that disagree with each other. Some call PageManager under one set of names and others under another, and sending goes through SequenceController under three different method names. Every call site should use the project's single page helper, the mn helper (with its companion mr for the game name), and the single send entry point, NetWorkManager.Send. Each screen, tip, rule box, gamble box, quit box and request should behave exactly as it does now. Until they agree, these files do not line up with the rest of the client.

Right now this controller opens and closes pages through PageManager. ShowTip opens the tips page via PageManager.bax(PageManager.zt… zx(), false). The quit box toggles on page zt through bas/bax. The rule and gamble boxes are opened with PageManager.baw plus GameNameLookup.xi, and closed with bas on vb and vd. Game messages of types 3, 4 and 12 go out through PageManager.bbb with CommandId.CMD_GAME_MESSAGE and ida(). ReturnToLobby sends its cmd 32 JSON through SequenceController.byu. The LobbyManager partials make the same kinds of calls, but under descriptive names: OpenPage, ClosePage, SendGameMessage, WaitingPage, LoadingPage, GetTipsPage and GetChangePasswordPage. Sending there goes through SequenceController.Send or SendRequest. The same two services are named several ways, so these call sites do not agree on one page helper or one send path.

The page helper the project settles on is mn, with mr holding the game name lookup, and sending goes through NetWorkManager.Send. The short member names on mn are bax (open), baw (open with a target name), bas (close), bbb (send a game message), and page ids such as zt(), zx(), zw(), sm, sn, vb and vd. What the short names mean beyond how they are called here is unclear to me. I will use them as they are rather than add a descriptive wrapper class. A wrapper would bring back a second name for the same service, and that split is the problem I am removing.

In this file the change is one-for-one. The same page ids, the same false flags and the same arguments move from PageManager to mn, GameNameLookup.xi becomes mr.xi, and SequenceController.byu becomes NetWorkManager.Send(json, false). In the lobby partials, OpenPage maps to mn.bax and ClosePage to mn.bas. SendGameMessage maps to mn.bbb, GetTipsPage and GetTipsPageName map to mn.zx(), and GetChangePasswordPage maps to mn.zw(). Both WaitingPage and LoadingPage map to mn.sn. Send and SendRequest both become NetWorkManager.Send. I will check that no other call site still names PageManager, GameNameLookup or SequenceController.

Ordering and state handling must not move. The quit box still toggles on _gTuichuBox: if it is non-null, close zt and null the field; otherwise open zt and look for UIMessageBoxPage. The leave handler still closes zt, nulls _gTuichuBox, and then closes sm. ClearRuleBox still nulls m_RuleRoot, and the gamble close still nulls m_GambleRoot and m_GambleScp. Opening the rules still hides m_CoinAndIngost3DRoot when the page comes back non-null. ReturnToLobby still calls bfo(FunctionType.enFunc_FiveDragon) and opens sm before building CS_CMD_ROOM_BACKLOBBY. Each send helper still calls ifr() after bbb.

In the lobby partials, several handlers close the waiting or loading page before the packet null check. Each one must keep that order, so a null packet still dismisses the page. The nickname request must keep opening the page before it sends and must still not close it. The bind-result handler must still close the page only on failure.

A test should confirm that the project builds with no remaining references to the old names. It should check that ReturnToLobby sends a JSON body with cmd 32 through NetWorkManager.Send with false. It should check that the type 3, 4 and 12 messages reach mn.bbb with ida() and the matching messageType. Opening and closing the quit, rule and gamble boxes twice should leave their fields null and the coin root visible again once the rules close. In the lobby, a null balance or history packet should still close the waiting or loading page.